In the project editor, text typed into the Tag and Path boxes only reaches the project once focus leaves the box. A Save or other action taken while the cursor is still in the box sees stale values. Edits should reach the project on every keystroke.

The editor clears the bindings on ControlTag and ControlPath. It then adds a "Text" binding to the project's Tag and Path. Only after that does it set DefaultDataSourceUpdateMode to OnPropertyChanged. The comment already says the intent is per-keystroke updates. But the default mode probably applies only to bindings created after it is set. So the existing bindings keep the usual on-validation mode, and the project updates only when focus leaves. The fix is to set the default mode first and then add the binding, for both controls. Another option is to pass the update mode explicitly to Add. Reordering is smaller and keeps the existing style. The same ordering mistake exists in the other editor file, so I fix it there too.

A test should focus ControlPath and set its Text while the focus stays in the box. It should then assert that project.Path already holds the new value, before any focus change or validation happens.